In the B-Chain control's terminal-node debug dump, the local variable that holds the per-terminal annotation is misspelled as "detil". It is a small typo, but it makes the code harder to read and search, and it looks careless to anyone maintaining the parser diagnostics. Rename it to the correctly spelled word, without changing what the dump prints.

Inside the lambda passed to terminals.ForEach, a local string named detil starts empty. It becomes "<LeftOfCaret>" when the terminal matches _petc.TerminalNodeLeftOfCaret. It is then overwritten with "<CurrentNode and AssociatedField>", "<AssociatedField>" or "<CurrentNode>" depending on which of the associated-field and current-node symbols match. Last, it is passed as the {4} argument to sb.AppendFormat. The name is just a misspelling of "detail". It has no special meaning, and it reads like a different word when someone skims or greps the code.

I'm renaming the identifier everywhere it appears in that lambda: the declaration, the four assignments and the format argument. The branching and format string stay exactly as they are, so the output for each terminal is unchanged, including the case where the left-of-caret tag gets overwritten by a current-node or associated-field tag. The variable is local to the lambda, so nothing outside depends on its name. A test that builds this debug text for a known token stream should produce the same strings before and after.